The EClassRegistryError exception class no longer lines up with the rest of the class-registry code or the runtime library it calls. Its class-level helpers (the CreateFmt/CreateHelp/CreateRes family and ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) take Self as an odd nested handle type rather than a plain class reference. The exception-construction calls point at a location for ExceptionHelper that doesn't match where it now lives. The static constructor still initializes DBXClassRegistry instead of the ClassRegistry unit the other registry types use. The goal is for the exception to build and behave like its sibling types.

Today every class-level helper on EClassRegistryError takes its Self parameter as EClassRegistryError.DelphiObjectHandle. That type's purpose is unclear. Each helper forwards Self to Elrevia.Vcl.ExceptionHelper or to TObjectHelper. The ExceptionHelper calls go through the bare Elrevia.Vcl namespace, and the type's static constructor forces ZaldeTix.Units.DBXClassRegistry to run. These three points are where the type has fallen out of step with the code around it.

The class-registry types in the same area, TClassRegistry, TClassRegistryItem, TClassRegistryObject and TClassRegistryPackageItem, are all moving their static constructors to ZaldeTix.Units.ClassRegistry. ZaldeTix.Units already has a ClassRegistry type whose initializer pulls in System, SysUtils and DBXCommonResStrs. That initializer is also dropping its Windows and Classes dependencies. If the exception kept pointing at DBXClassRegistry, it would initialize a different unit than its siblings, or one that probably no longer resolves. So I'll point it at ZaldeTix.Units.ClassRegistry.

For the exception helpers, ExceptionHelper belongs under Elrevia.Vcl.SysUtils, which fits the unit initializer depending on Elrevia.Vcl.Units.SysUtils. I'll fully qualify those calls as Elrevia.Vcl.SysUtils.ExceptionHelper in CreateFmt, CreateHelp, CreateFmtHelp, CreateRes and CreateResFmt. Everything else stays as is: the argument lists, the (int) and (object[]) casts, the params on CreateFmt and CreateResFmt, and the behaviour described in the existing comment. CreateFmt still only returns the exception, so the caller has to raise it.

For Self, I'm changing the type to DelphiClassReference. The code already points that way. ClassParent is tagged with TAliasType(typeof(DelphiClassReference)) and returns one, and InheritsFrom already takes its AClass argument as one. These are class methods, so Self is a class, not an instance. Typing it as the class reference lets it flow straight into TObjectHelper and ExceptionHelper. Another option would be to keep the nested handle and convert it to a reference inside each helper. That would mean a dozen small conversions and keeping a type around that nothing else seems to need, so I'm not taking that route. Any callers that currently build or pass the nested handle will need a look. They probably need to pass the class reference instead.

The sibling file also changes FClasses.Find and FPackages.Find from ref to out, but that file is not this one. Nothing in the exception class calls Find, so that change doesn't touch it. I should also check whether EClassRegistryError.DelphiObjectHandle is declared in this type and becomes unused once Self no longer refers to it. If so, it can go, as long as nothing else references it.

A test should check that touching EClassRegistryError runs the ClassRegistry unit initializer. It should also check that CreateFmt, CreateFmtHelp and CreateResFmt return an exception with the expected message, and with the help context for the Help variants, without throwing it. Through the class reference, ClassName should report the exception's own name. ClassNameIs should match it. InheritsFrom should be true for its ancestor classes and false for an unrelated class. ClassParent should give the parent's reference.